When adding a new application in the admin form, a failed remote Add leaves the half-built application data object in place, so the next attempt reuses it as if it already existed. If building the data throws before the object exists, the error handler itself crashes. Failures should be reported cleanly, and retries should start from scratch.

Right now the add path creates `ad` only if it is null and then fills it from the text boxes. It then calls `GetAppObject().Add(ad)`. If that remote call throws, `ad` stays set, and the next save skips the "first add" creation and reuses the same object. The outer catch calls `RemoteRequest.ProcessError(ad.AppName, e)`. That call fails with a null reference if anything throws before `ad` is assigned, and the failure hides the real error.

I'll wrap only the remote Add in its own try/catch that sets `ad` back to null and rethrows. The existing outer handler still reports the error and returns false. I won't reset `ad` in the outer catch, because failures after a successful Add should probably keep the object. The error report will use `txtName.Text` rather than `ad.AppName`. I'm assuming AppName comes from that box, but I still need to check. Tests should cover two cases. First, a failed Add followed by a retry creates a fresh object. Second, an exception raised before `ad` exists still reports the error and returns false.